Callers of ArrayUtilities.Add and Remove must cast the result back to the array type they passed in, as in the (DeviceData[]) casts here. A wrong cast only fails at run time. The helpers should hand back the caller's own array type, so callers need no casts and mismatches are caught when compiling.

GetContainedDevices and GetContainerDevices register a new DeviceData by swapping deviceDatas for the array returned from ArrayUtilities.Add, cast to DeviceData[]. Because of that cast, the helper probably returns a loosely typed array. Every caller repeats the same cast: condition states, the device list, and Remove as well. The cure is to make the helpers generic over the element type and return that same array type. Once they do, these casts go away and the call sites read cleanly. I keep the arrays rather than switching to List<T>. The comment says the array is replaced, not changed in place, and entries are never removed, and that pattern depends on getting a fresh copy each time.

The other callers need the same cleanup. The sponsor calls in the device registry drop their cast too. The comment there still says "the cast throws", so it needs a look once that cast is gone. A test should check three things. Add returns a new array of the same element type with the item at the end. Remove returns a new array without the item. In both cases the input array is left untouched.